In the port-waiting routine, the timeout logic keeps its deadline in a variable called `start`, and only a comment warns that it is not a start time. The name misleads readers. The timeout code should read plainly, with timing behaviour exactly as it is now.

Before the loop, the code computes `Environment.TickCount + timeout` and stores it in `start`, with a comment saying it holds the deadline. The value is used in two places. One is the check at the top of the `while` loop, which throws a TimeoutException with "Timeout waiting for port". The other is inside the catch block, which rethrows once the deadline has passed and otherwise sleeps 50 ms. Both compare with `Environment.TickCount > start` and are skipped when `timeout` is 0. Because the name says the opposite of what the value is, each reader has to find the comment to make sense of it.

I am renaming the local to `deadline` and dropping the comment, which the name now makes unnecessary. Both comparisons must use the new name. Nothing else changes: the arithmetic, the `timeout != 0` guards and the comparison operator stay the same, so behaviour is identical. Whether `TickCount` wraparound is handled correctly is a separate question that needs its own look. Existing tests that check a timeout leads to TimeoutException, and that `timeout == 0` never times out, should still pass unchanged.